When I'm in a small room, such as the crab behind the magic table's door, pinching out from the first view does nothing, so I can't get back to the table. Zooming out there should leave the room the way the model inside it does.

Today zoomOut goes back a layer in order. From a closer point it returns to otherView1. From otherView1, when the swiper's camera path brought the player to this system and that path isn't already playing, it asks Data.LevelManager to play "cameraPlay". Otherwise it does nothing. A small room isn't reached through the swiper path, so a pinch out there falls through every branch and the player is stuck.

I'm adding a final branch for when Data.GameObjectInSmallRoom is set. The model in the room probably already knows how to take the player out through its outOfTheRoom handler, so I'll send that message rather than duplicate the exit logic in the camera. The collection may hold several models. Only the active ones should get the message, and inactive ones are skipped. A null collection leaves things as they are. It still needs a look that each model actually handles outOfTheRoom. A test should pin down that a pinch out from the crab room returns to the magicTable orbit.